Several in-game scripts end abruptly. The talk that an "event N" command should bring up never appears, so the contest win does not announce the judging name and the bonus param, and hires and farewells show no staff lines. The farewell talk also vanishes when the sub forms are cleared. Players lose this feedback, and the tests covering it cannot pass.

Right now ExecuteScript splits the script on ';' and then each command on spaces, and it only handles "money", which it passes to AddMoney. Any "event N" command is silently skipped, so the talks the scripts expect never open. I'll add an "event" branch that calls ExecEvent with the event number and the script's args string. That way the event's talk can fill <0>, <1>… from the tab-separated args, which matches how callers now pack values, for example the visitor milestone passing value1_ plus a tab plus the human's name. I'll update the comment above the method to say so.

The second problem is the farewell. It runs event 58 and then calls RemoveAllSubForms, and today that loop removes every SubForm, including the talk that just opened. Rather than reordering the calls in the farewell flow, I'll have the loop keep a SubForm that is the top form (fm.GetTopForm()) and has type_ == 0, meaning a talk window. Everything else still goes. Tests should check that the hire talk and the farewell talk both appear, and that the contest prize money and the bonus text come through.